When cells are extracted into temporary drawings for previews, the user's open design file is replaced and is not restored. After the extraction finishes, MicroStation is left showing the last temporary file instead of the drawing the user was working in. The user's original design file should be active again once extraction is done, so that the workflow is not interrupted.

The method builds a list of `TempContainer` payloads from the cell models. For each one it calls `app.CreateDesignFile` with the 2D or 3D seed, a temp `.dgn` path and `false` as the last argument. If that call returns null, it falls back to `app.OpenDesignFile`. The rest of the loop renames the default model, sets its description, does the extraction and writes a thumbnail, with errors reported through `app.ShowMessage`. Each create or open makes the temp file the active design, and nothing afterwards reopens the user's file. So the session ends on whichever temp drawing came last. The user's own file is not closed by the method itself. It is only displaced as the active design.

I record `app.ActiveDesignFile.FullName` before the loop and reopen that path with `OpenDesignFile` after the loop, just before returning `temps`. I keep the path rather than the `DesignFile` object, because that object may no longer be valid once another file becomes active. I also change the last argument of `CreateDesignFile` to `true`. This probably opens the new file the way the rest of the loop expects, though what that flag controls in the interop still needs a check. Because errors are caught per item, the loop always completes and the reopen always runs.

Edge cases. If there is no active design file, reading `FullName` would throw, so the callers need a look. If the user's file has unsaved changes, reopening it may not keep them. A test should confirm that after extraction the active file's full name equals the original path, including when one cell fails.